The hand-written protobuf serializers for the server's ZC messages (PKS_ZC_CREATE_TEAM, PKS_ZC_DAILY_COST, PKS_ZC_DAILY_COST_DIAMOND, PKS_ZC_DAILY_REWARD, the JJC, activity and monster-card messages, and others) refer to a varint wire type under the name `Varint`. The ProtoBuf library we build against spells that member `Variant`, so these files do not build. They need to compile against that library again, with every message producing exactly the same bytes as before, so clients and relays see no change.

Each Write method emits a field header with ProtoWriter.WriteFieldHeader and passes a wire-type constant, then writes the value with WriteInt32. Scalar fields such as result, teamID, teamType and captainUid, the enum Result fields, and each element of the unpacked repeated Ids and Nums lists all use the same varint member of global::ProtoBuf.WireType. The read paths for packed Ids and Nums use that member too, in the HasSubValue loop that runs after StartSubItem once a field arrives as WireType.String. Every one of these sites spells it `Varint`.

The cause is a naming mismatch. As far as I can tell, the ProtoBuf library this project references names its wire-type-0 member `Variant`, so `WireType.Varint` does not resolve and the build breaks wherever it appears. I still want to confirm the member name in the referenced assembly before relying on it. The fix is to spell the member the way the library does, at every write header and every HasSubValue check.

I considered other options. I could alias the value once, with a local constant or a cast from 0, and point every call at it. That adds an indirection that no other serializer in the project uses, and it hides which library member is meant. Moving to a library version that has `Varint` is a much larger change with its own behavioural risks, and it is out of scope for a compile fix. A straight rename keeps each call in the same form as the library's own API and touches nothing else.

Because both names stand for wire type 0, the encoded output should be identical. The comments already describe the bytes: result 0 encodes as 0x08 0x00, Ids [7, 9] as 0x10 0x07 0x10 0x09 for DAILY_COST, and the JJC Ids as 0x20-prefixed pairs. Those comments stay true and need no edits. Some things should stay exactly as they are: the unconditional writes of zero values, the throw on an out-of-range Result after the field-1 header is already out, the sign-extended ten-byte varint for negative int32, and AppendExtensionData writing unknown fields last. I am not trying to change any of that here. The packed-read branches matter most because they are the only read-side uses. If the HasSubValue loop used the wrong wire type, packed Ids or Nums would be read incorrectly, so the rename has to reach those loops as well as the writers.

The same spelling shows up in several sibling serializer files: the acquisition-task, activity-reward and bonus-treasure writers, the JJC challenge ones, and the monster-card ones. They all need the same rename, or the build will still fail elsewhere. Afterwards I will search the whole project for any remaining `WireType.Varint`, including the other packed-read loops, so that nothing is missed.

The tests should pin the wire bytes, not just check that the code compiles. One test should serialize PKS_ZC_DAILY_COST with Result Success and Ids [7, 9] and compare the output byte for byte, including the field-1 header. Another should confirm that a zero result still costs two bytes. A round-trip test should feed each reader packed Ids and Nums (field 2 or 3 arriving as WireType.String) and unpacked ones, and assert that the lists come back unchanged. One more should cover the enum Write helpers for each RESULT value.